The daily challenge window script is hard to read. It is full of leftover noise: strings re-cast to strings, values cast to the type they already have, split separators written as the first character of a one-letter string, float literals wrapped in casts, a local alias for `this`, and a copy of the post-type field made only to compare it. Related controllers have the same patterns. I want this code cleaned up so it reads as ordinary C#. Nothing the player sees should change: the reward window, progress bar, task list and Facebook share text must behave exactly as they do now.

The UI code works today, but almost every line has ceremony that hides what it does. `ShowDailyChallengeWindow` assigns `this` to a local `dailyChallengeUI` and calls the three setup methods through it. Reward parsing does `(this.rewardString as string).Split(":"[0])`, then `double.Parse(rewardInfo[1] as string)`. Task iteration does `(DailyChallengeTask)(taskTuple.Value as DailyChallengeTask)`. The progress bar gets `(float)(1)` and `(float)(0)`. The share handler tests `(bool)this.chkBox.isChecked`. It also copies `FBPostType` into `FBPostTypecmp` only to call `Equals` on the copy. None of this changes behaviour. It only makes a reader wonder whether there is a type subtlety they are missing.

My plan is to strip each redundancy and leave the logic alone. `"x"[0]` is just the char `'x'`, so `Split(':')` and `Split(',')` are the same call written directly. `as string` on a value that is already a string is the identity. Since `rewardString` is assigned from `notification.data as string`, it is already typed as a string. The image-path getters are passed straight to `double.Parse`, so they return strings. `rewardMsg[0]` is already used with `.text` elsewhere in this method without a cast, so the `as UILabel` on one line is noise. `isChecked` is already a bool. `FBPostType` is a field that nothing reassigns between the copy and the comparisons, so comparing the field directly is equivalent. The same holds for `1f` and `0f`, and for calling `SetTaskUI`, `SetRewardUI` and `SetProgressBarUI` without the alias. I won't rework anything beyond this, such as the `double.Parse` then `int` truncation or the index arithmetic on `rewardArray`. That is a separate concern and would risk changing what players see.

One edge case does behave slightly differently. The old task cast first tried `as DailyChallengeTask`. If a record value were some other type, that produced null, the outer cast passed, and the failure surfaced later as a NullReferenceException on `GetTaskName()`. A plain `(DailyChallengeTask)` cast throws InvalidCastException right at the cast. Either way the method fails on bad data. The new failure is earlier and names the real problem, so I'm comfortable with it. The split and parse calls keep their current failure modes. A missing field still throws on indexing, and a non-numeric field still throws from `double.Parse`.

The same patterns appear elsewhere, and I'll clean them in the same pass so the codebase stays consistent. The controller that counts completed tasks has the same cast-after-`as`. The analytics handler and the dialog both split on `"+"[0]` and `";"[0]`. The dialog's comment about splitting "on the first character of ';'" becomes misleading once the separator is a char literal, so I'll trim it to the part that is still true. The metadata controller casts getter results to `Hashtable` and `GameConfiguration`, which they presumably already are. It also has a loop in `GetTableItem` that reads each value and discards it. Its enumerate-then-cast loops can take the element type directly in `foreach`. That loop-header form is still a runtime cast from `object` on each element, so behaviour matches. Other scripts probably share these idioms too, and I'll sweep them as I find them.

The comments around the reward slots, task tick marks and FB post types describe logic I'm not touching, so they stay as they are.

For testing, the things to pin down are the observable outputs. Given a reward string such as a coin reward, an XP reward, a prize with an "itemType,name" field, and the combined coin-and-XP forms, check four things. `rewardMsg` must get the same text. `FBPostType` must hold the same value. The share message and image URL must match the current ones. The progress bar must still read 1 with "100 % Done" at three tasks and 0 with "0 % Done" in the fallback case. A test that a task record holding the wrong type throws is worth adding too, so the earlier failure point is pinned.